Several simple pass-through methods in the change order web service put a result into a throwaway local variable and immediately return it. This adds noise to otherwise one-line wrappers. They should return the value directly, and behavior should stay exactly the same.

Three methods follow the same pattern. The default-workflow getter builds a Workflow from the ChangeOrderWorkflow returned by changeOrderService.GetDefaultWorkflow and stores it in coWf. The workflow-info method fills activities and fromActivities through ref arguments, then constructs a WorkflowInfo into a local. GetChangeOrderMarkupFolderId copies the service result into a long named identifier. In each case the local is used only by the next return statement, so it adds nothing. I considered leaving them in for debugger convenience, but the surrounding comments already document the contracts: the default workflow is always wrapped even when the process layer returns null, and the folder id is 0 when no markup folder is configured.

Returning the expressions directly keeps the evaluation order the same. The ref call still runs before the WorkflowInfo constructor, and the null wrapping in the Workflow constructor is untouched. No callers need to change. Existing tests should still pass. A test worth keeping pins down that a null default workflow still yields a non-null Workflow, and that an unconfigured markup folder returns 0.